Source comments across the codebase still carry internal issue-tracker references: bare numbers like 3320 and 4161, and keys like WARE-258, VSNC-740, CDS-495, DPSB-71 and BUILD-250. These mean nothing to anyone reading the code now. The comments should explain the code on their own, without ticket identifiers, while keeping their wording and meaning otherwise intact.

In this file, the filter that builds jobTypes excludes ChemoColorPreProcImageType and CorrectedBrightFieldImageType. Each exclusion has a trailing comment that starts with a bare number, 3320 and 4161. These numbers are probably tracker ids. The rest of each comment already says why the type is excluded: chemotaxis preproc color images, and "handled after preproc". I only drop the numeric prefix and leave that explanation as it is. The lambda, the ToList call, the preProcJobTypes query and the ordering logic stay untouched, so behavior cannot change.

I am doing the same sweep in the other files at the same time. That covers the return guard on Vessel, the QueryStringParameters summary, the deserialization note in the alys channel type, the VesselWares notes, and both curve-fitting blocks. Where a reference sits mid-sentence, I drop it without rewording the rest of the sentence. The changes are comment-only, so the build and the existing tests should be the whole check. After that, I will search for any leftover ticket patterns.